The sample filter package's metadata properties return their fixed values as interpolated strings, though none of them interpolates anything. This is misleading in a sample that others copy, and it triggers style warnings. These properties should return plain string literals, with no change to the values they yield.

Each metadata getter in this package sample returns a constant written with the interpolation prefix: the identifier "wb-filter-badmarkup", the two "Bad Markup Filter" names, the description sentence, the version "1.0" and the vendor "Alvivex". None of them has a placeholder, so the prefix adds nothing. It suggests to anyone reading or copying the sample that something is being formatted, and analyzers flag it. This looks like leftover boilerplate, not intent.

The fix is simply to drop the `$` and keep every literal exactly as it is. No escaping changes, because none of these strings contains braces, so the returned text is the same character for character. I could also turn these into expression-bodied properties or constants, but that would change more than the cleanup needs, so I keep the getter shape. Nothing else needs to change. A test, if I add one, would check that each property still returns the same exact string.